Asking to inspect a die records it as the displayed die, but nothing appears on screen. After that, every other die request is ignored, because nothing clears the displayed die. We need a die window that shows the die's name and sits on the UI window stack. It should close from its close button, or from Escape when it is the top window, and the next die should then be inspectable.

Today UIManager.ShowDieDisplay only stores DisplayedDie. Nothing ever sets it back to null. The old test shows this: once a first die is displayed, later requests leave DisplayedDie on that first die. The one-at-a-time guard probably lives in the caller, which checks IsDieDisplayShown. So a die with no visible window and no way to close it locks out every later die. I'll add a MonoBehaviour beside PlayerInspectDisplayManager. On Awake it registers itself on UIManager (a settable DieDisplay property), wires its close button and starts inactive. Show fills the name from die.Definition.DisplayName, activates, and pushes onto the window stack. Hide deactivates, pops, and calls a new UIManager.HideDieDisplay that clears DisplayedDie. That reuses the existing stack, so the window doesn't need its own input-blocking flag. Escape closes it only when PeekUIWindow returns this object, so a window stacked above it keeps Escape.

ShowDieDisplay now assumes the display has registered. If none is in the scene, it will throw. The test should check that the display starts hidden, and that a second request while open leaves the first die's name showing. It should check that the window is on top of the stack, and that closing by button empties the stack and clears the shown state. Finally it should check that a new die then shows, and that Escape closes it.